The document goods-entry verification view model in cross-docking no longer builds. Its other partial parts and the pages that use it refer to state and operations that this class never declares: the current document, the reading in progress, readings already done, the confirmation and field selection state, the option flags, and the scanner and keyboard shortcut entry points. It also imports a base namespace that the sibling trip-entry view models have stopped importing. I want the class to compile cleanly again, with the same base class and the same members the rest of the code already expects.

The class is declared as `public partial class EseguiEntrataDocumentoViewModel : BaseViewModel`. This part holds only the `Metodi` region, which starts with `Elimina`. Everything that region and the other partial files lean on is never declared anywhere. That covers the page-closed callback, the document, the current and past `GestioneEntrata` readings, the confirmation id, the selected field, the "sector required" and "close required" flags, and nine option booleans. The file also still has `using SyroTo.ViewModel.Base;`. The trip-entry view models are dropping that same using, so `BaseViewModel` probably now resolves some other way, and I'll drop it here as well.

The fix is to declare the missing state in one `Variabili` region. The public `Chiusura` property is typed `ChiusuraDelegate`. `Righe` starts as an empty list so code that loops over past readings never sees null. Next come the two public entry points, one for a scanned barcode and one for a keyboard sequence from the shortcut detector. Their names, `b` and `an`, are unclear, but callers probably already use them, so I keep them as they are rather than renaming them and chasing every call site. Last come the private operations: reset, confirm, execute, set anomaly, deposit or sector, save, verify and assign sector, process, and the two callbacks that bring back a quantity from the numeric picker and the edited goods list.

For now those operations are bodies with no logic. `AzzeraLetture` and `VerificaSettore` return false. `AssegnaSettore` has to set its `out` flag, so it sets it to false. The real behaviour still has to be filled in, and the signatures need checking against their callers. That means the `string codice, string descrizione` pairs, `decimal` for the quantity, and `List<Merce>` for the goods.

A test should first pin down that the project compiles with this using removed. It should also check that a new instance has a non-null, empty `Righe`. The page wiring should still reach the barcode and shortcut entry points with the same signatures.